The collector service runs a scan every 10 seconds, but a scan can take longer than that, and the next timer tick starts a new scan on another pool thread while the first is still running. The overlapping scans work on the same task list and record failures under the Work() event module in the system event log. OnStop can also run in the middle of a scan. Scans should never overlap, stopping should wait for a running scan to finish, and a regression test should show that two simultaneous ticks log no Work() errors.

Today OnStart sets timer1.Interval to 10 seconds and calls Work() directly. timer1_Elapsed also calls Work() on each tick. System.Timers.Timer raises Elapsed on pool threads and does not wait for the previous handler, and the doc comment on OnStart says as much. A scan longer than the period therefore overlaps the next one. Both scans then touch serviceTaskList and the task state at once, and OnStop can set flagStop and walk serviceTaskList while a scan is changing it. The failures show up as event log rows whose EventModule is the Work() method.

I will serialize the three entry points by putting OnStart's Work(), timer1_Elapsed's Work(), and OnStop's body under one lock on typeof(CollectorService). I could set timer1.AutoReset to false and re-arm the timer at the end of each scan. That would not cover OnStop racing a scan, and it would change the tick timing. A lock on the type, rather than on a private instance object, also serializes two service instances in one process, which is probably harmless because only one runs at a time. Ticks that queue up behind a slow scan will block pool threads. I accept that for now. OnStop still does not wait for the task threads, so the comments on OnStart and OnStop should describe the new waiting behaviour.

The test creates a collector group with eight collector tasks and builds the service. It stops timer1 through reflection so that only the test drives ticks, then invokes timer1_Elapsed from two threads at once. Afterwards it asserts that no Work() event log rows exist since the test started. Asserting on the first line of each EventDesc keeps the failure message readable. The finally block deletes the tasks, their schedules, and the group.